The Block struct's serialization and child-manipulation code is cluttered with redundant casts and throwaway temporaries. There are casts of int to int on IndexOf results, casts of every argument to object when calling Write/WriteLine, casts of arrays to Array, casts of lambdas to Func<Block, bool>, and a cast of the children array to IEnumerable<Block>. The nested-child printing path also splits one append into four locals. This makes a core piece of the format hard to read and review. I'd like this tidied so it reads like ordinary hand-written C#, with output and behaviour exactly the same.

In the nested-child branch of ToString, the code writes " #Id#" after the child's name when there is an Id. It then appends a newline and captures the builder returned by that call as stringBuilder2. It builds block1 as the child with its Id cleared, computes indentation1 as indentation plus 2 unless topLevel, calls ToString on block1 with false, stores the result in str3, and appends str3 through stringBuilder2. The existing comment explains why the Id is cleared: without it the nested call would print it a second time. That reasoning stays and sits above the simplified code.

The rest is cast noise. Value.IndexOf(ch) and str.IndexOf(ch) already return int, so the (int) casts do nothing. The StreamWriter Write and WriteLine calls in WriteName, WriteNameSimple and WriteNameComplex cast name, refId and "{}" to object. Without the casts, overload resolution still lands on the format-plus-args overloads: (string, object, object) or (string, object, object, object), or the params form. refId is boxed the same way either way, so the written text is unchanged. Array.Copy accepts Block[] directly through the implicit conversion to Array. In Remove and RemoveWhere, the lambdas convert to Func<Block, bool> from the parameter type. In Children, _children ?? EvilEnumerable.Empty<Block>() needs a common type, and I need to confirm it compiles without the cast. I believe C# can convert Block[] to IEnumerable<Block> for ??, since the left operand converts implicitly to the right operand's type. That holds if EvilEnumerable.Empty<Block>() returns IEnumerable<Block>, which I should check. The getter's declared return type does not make this clear either way.

I'm deliberately not doing anything bigger. I could rewrite the delimiter loops as IndexOfAny or Any, or change Add's manual Array.Copy growth. Both are behavioural changes that could shift edge cases, and the task is readability only. The same goes for the odd indentation in WriteNameSimple and WriteNameComplex; reflowing those methods would make the change harder to review. I keep `null` in WithId(null). If WithId has only one overload, the (string) cast adds nothing. If it has overloads, an untyped null could be ambiguous, so I'll check that it compiles.

Edge cases are mostly about preserving order of effects. In the collapsed append, the newline still goes in before the nested ToString result. The argument to the outer Append is evaluated after the "\n" append returns, because they are separate statements. Behaviour matches the chained version, where stringBuilder2 was the same builder instance. The indentation expression keeps the same precedence: indentation + (!topLevel ? 2 : 0), with the parentheses retained. In the writers, refId 0 still takes the no-reference branch.

Nothing else should need to change. Public signatures are untouched, and no callers depend on the removed locals. I should still rebuild the whole project to confirm overload resolution is unchanged, especially for the WriteLine calls with a string literal third argument.

Tests should pin down serialization output. A block with a nested child carrying an Id should print the "#id#" marker exactly once, followed by a newline and the child body indented by two extra spaces when not top-level. A value containing a delimiter should still be quoted. WriteName, WriteNameSimple and WriteNameComplex should produce identical text for refId zero and non-zero. Remove should drop only children with the matching name and return the same instance when nothing matches. Children should enumerate as empty when there are no children.